Switching between patients on the main form leaves the data grids in a bad state. Each time a patient is chosen, the blood-glucose, blood-pressure, food and insulin-pump grids gain another Edit and Delete column pair. The food grid hides the wrong columns for the "Calories" and "Food Exchanges" methods. Under Mono, a grid on a tab not yet opened loses its date format and hidden columns once the user opens that tab. Every grid should show exactly one Edit/Delete pair, with Edit first, and hide only the columns the current patient's options name, whichever tab is opened and whenever.

Today, each patient choice adds the Edit and Delete image columns to BGGridView, BPGridView, FoodGridView and InsPumpGridView before the DataSource is bound, and nothing ever removes them. So choosing a second patient, or choosing the same one again, stacks another pair in front of the bound columns. The comment there already says the image columns take positions 0 and 1 and shift every bound column by two. A second pair shifts everything again, and any index-based hiding then lands on the wrong column. The first fix is to call Columns.Clear() on each grid just before its image columns are added. Clearing also drops the auto-generated bound columns, so rebinding probably rebuilds them visible. A patient with four insulins chosen after one with two should then see every BG column again.

The food hiding indices are off by one. With "Calories", Columns[4] through [9] are hidden, and with "Food Exchanges", [10] through [13]. Judging by the exchange and calorie column names, the real ranges are probably 5–10 and 11–14. The same Calories block appears in more than one place, in the options load and in the patient-choice code, and all of them need the same shift, along with the comment that names the ranges. I'm keeping index-based hiding for now so the change stays small and matches the surrounding code. The new test checks by column name, though, so a future off-by-one shows up clearly.

The Mono problem is harder to see. Mono rebuilds a bound grid's columns when the grid's handle is created. For a grid on a tab page that has never been shown, that happens the first time the user opens the page, after the patient choice has already set date formats and hidden columns. Those settings are then lost. One option is to reapply everything on the tab's selection. That would mean repeating the patient-choice work in a second place and keeping the two in step. I'd rather force each grid's handle in the BaseForm constructor, right after InitializeComponent() and before anything is bound, by reading grid.Handle. The rebuild then happens while the grids are still empty, and later settings stick. I'll leave a comment explaining why that otherwise pointless read exists.

On edge cases: the Calories and Food Exchanges checks still require FoodGridView.DataSource to be non-null and match the method text exactly, and any other method leaves every food column shown. Clearing columns on every choice must run before the image columns go in, or Edit would no longer sit at index 0. The comment about Date being Columns[2] and Times Columns[3] only stays true with exactly one pair.

For the tests, the grid-visibility assertions in the existing options test move into a new test that checks by name. It creates two patients: one with 2 insulins and Calories, one with 4 insulins and Food Exchanges, each with a BG row and a food row. It chooses the first, switches to the second, and asserts the food grid hides exactly Calories, Protein, Carbohydrates and Fat, and the BG grid hides nothing. It then switches back to the first patient. Only then does it open the food tab and pump events, as a user would.

After that, each of the four grids should have image columns headed exactly Edit then Delete, with Edit at column 0. The food grid should hide the six exchange columns, the BG grid should hide Insulin3, Units3, Insulin4 and Units4, and the food grid's Date column should keep format "d". The other test that checks Food Exchanges visibility by index needs its range moved from starting at 4 to starting at 5.